In the key-parsing code of QueryableExtensions, the variable that holds the deserialized JSON dictionary is called jsonElement. That name misleads readers, because the value is a Dictionary<string, JsonElement>, not a JsonElement. The variable should be renamed so that it says what it holds. Behaviour must stay exactly the same.

The method first tries to deserialize keyJson as a Dictionary<string, JsonElement>. It returns null if the deserialized result is null, then walks the pairs and looks up a matching property on T with a case-insensitive GetProperty to learn each value's type. The result is stored in a local named jsonElement. Anyone reading the loop body would expect a single element, yet the code iterates over it and reads kvp.Key. I am renaming the local to jsonDict. I am not calling it dict, because that name is already used for the Dictionary<string, object> being built right after.

This is a pure rename. The null check, the foreach, and the surrounding try all keep their logic. The same cleanup goes into the filtering code, where ftspecificExpr becomes filterExpr and parts2 becomes parts. No new test is needed. The existing tests for key deserialization should still pass unchanged, and the only check is that it compiles with no leftover references.